Absolute alarms do not work end to end. When thresholds are typed into the alarm form or imported, they are matched to the wrong levels. The alarm list shows only bare names, not the thresholds of each alarm. After an alarm is attached to or detached from a point, the tree keeps its old view of that point's alarms. New readings then get a stale or missing level and colour.

Wanted: thresholds land on Alert, Warning and Danger as entered, and the list shows each alarm with its thresholds. Attaching or detaching updates the point's level in the tree right away, so the tree and the point's alarm window agree.

Today `GetAlarmLevels` returns `ReadLevels(string.Empty)`, which is every level, Normal included. The alarm form and the imports treat that list positionally: the first threshold goes to the first level, and so on. With Normal at the front, each threshold shifts one level down. A value meant for Alert is stored against Normal, and Danger never gets its value. That is the root of the wrong levels on new readings.

I could patch each caller to skip Normal, but there are several, and the positional contract belongs to the method they all call. So I'll make `GetAlarmLevels` mean what those callers expect: only levels whose `al_id` is above `AlarmBusinessLogic.AlarmLevels.Normal`, passed as a parameter rather than a literal. The full set stays available under a new `GetAllAlarmLevels`. The threshold loader builds a dictionary keyed by `level_id` and has no positional assumption, so it switches to the full list and any stored row still finds its level. The stated order Alert, Warning, Danger depends on how `ReadLevels` orders its rows, which I still need to confirm. Any other caller that actually wants Normal must move to `GetAllAlarmLevels`, so I'll go through the users of the old name.

`GetAlarmNameList` currently runs its own query: headers only, active templates, ordered by `ah_name`. The list can't show thresholds because it never loads the modes. Rather than bolt threshold loading onto that query, I'll go through `ReadAlarms` with the template filter and level loading on. That is the path the category lookups already use, and I cast the result down to `AlarmBase` for the existing signature. I need to check that `ReadAlarms` applies the same `active = true` filter and a comparable ordering, otherwise the list changes content or order.

The stale tree is the other half. The point's view in the tree, a `CategoryView`, carries `AttachedAlarms`. The main window only calls `NodeBusinessLogic.RefreshAlarm` after an attach or detach, which re-evaluates the level from what the view already holds. The view never learns about the new attachment, so a reading is judged against the old set. After the single-point attach, the single-alarm detach and the detach-all, I'll reload the point's view from `GetAttachedAlarms` with levels. The array overload of attach presumably delegates to the single one, which I should verify, so every point gets refreshed.

For edge cases, a point may not be in the tree cache, for example when the tree isn't loaded. The `as` cast plus null check covers a wrong type or a null entry. I still need to confirm that indexing `TreeNodes` with an unknown id returns null rather than throwing. A detach that removes the last alarm should leave an empty list, not null, so the level clears.

A test should drive the real forms. It creates an absolute alarm with thresholds 10, 20 and 30 in `frmAlarm`, sees it in the alarm list, and attaches it to a point. Readings then go through the save path followed by `NodeBusinessLogic.RefreshAlarm`. Each reading should get the expected level and colour. The tree's level must equal the one `RetrieveCategories` reports, and `frmCategoryAlarm` should list the point. After detaching, the point should have no level.